The summary comments on the test classes for the "Штриховки MI" and "Профили MapInfo" tools start with numeric prefixes (007, 009). These numbers mean nothing to a reader and will drift out of date, so the summaries should name the tool only.

Right now the XML doc summary on MiFillPatternsTests begins with "007" before the tool's display name, and the one on MiProfilesTests begins with "009". The rest of each summary already says what is covered: for fill patterns, the editor's jobs through its main form on the virtual display; for profiles, SQLite storage, the profile dialog and applying, with MapInfo not installed. The numbers look like ordinal or catalogue indices. Nothing in the code or tests uses them, and they go stale as soon as the numbering changes, so I remove them and keep the quoted Russian names and the descriptions word for word.

I am not renaming the classes or touching the temp-directory prefixes "mifp_" and "miprof_". Only the comments change, so behaviour and test results stay the same. Other test classes and files probably carry the same kind of numbered summaries. I still need to check them and drop the numbers the same way so the style matches. There is no new behaviour to test; the existing tests just need to keep compiling and passing.